The task lists can be searched by fields such as 事务内容, 事务要求 and 办理人员, but not by what was written in a task's progress notes (办理情况). Users want to choose 办理情况 and a keyword and get the tasks with a matching note. This should work in all three task lists.

Today tiaojianstr is set to a single column of b when ComboBox2 names that column. The query probably appends a LIKE with a positional "?" to it, and canshushu adds one "%keyword%" parameter, or 8 when SelectedIndex is 0. Progress notes are not columns of b. They sit in dj_swblqkb, one row per note, linked by swbh. So I cannot point tiaojianstr at a column. I could write an EXISTS clause, but that breaks the "expression like ?" shape every branch builds. Instead I put a scalar subquery in place of the column: max(c.blqk) over this task's notes, filtered by c.blqk like ?. It returns a matching note or null, so the outer LIKE keeps only tasks with a match.

The subquery adds its own "?", so this field needs 2 parameters. Both carry the same value, so their order does not matter. With an empty keyword, "%%" matches any task that has at least one non-null note. Tasks with no notes get null and drop out. shiwuchulibl1 and shiwuchulicxbb need the same expression and the same extra parameter. Each list's ComboBox2 probably also needs a 办理情况 item, which I still have to check. A test should add a note to one of two tasks, search each list by a word from it, and expect exactly that task.